When a team play invite arrives before team play is unlocked, it is declined, but any game invite queued behind it never gets offered to the player. The player should still see the next invite's popup, for example "Eve has invited you…".

In MainViewController, when the first processed invite is a team invite and team play is locked, the code calls GameMethods.DeclineGameInvite and removes that id from m_processedGameInvites. After that it drops out of the branch, and probably nothing continues with the rest of the queue. An ordinary invite sitting behind the declined one stays pending without a popup. I want the method to move on to the next invite right away after the decline. I'll do that by calling InvitesPopupHidden and then returning, because that looks like the same path used after a popup is dismissed. That means the remaining invites, including another locked team invite, go back through the normal checks. I still need to confirm that InvitesPopupHidden handles an empty list cleanly.

The test logs in as ann, with Dora sending a team invite and Eve sending a plain game invite. It then pulls to refresh and runs until Dora's invite is declined and a popup exists. It should pin down that the popup text starts with "Eve has invited you", which proves the decline went through silently and the next invite was offered.